In the light performance compare panel, choosing a right-hand stone that has a record but no LP data shows the "No LP Data found for Stone# …" message. Switching views afterwards can still fill the right-side image, and probably its scale, for that stone. A refused stone should show nothing in any view.

The view-switching handlers (light return, symmetry and the one using allImagesRight[0]) each decide whether to fill compareLPRight and rightScaleImg. They test gpRecordRight != null | lpDataRight != null. That is a non-short-circuit OR, so a stone with a gpRecordRight but a null lpDataRight still passes. The handler then assigns an image from the right-side arrays, which are probably stale or empty, and calls getScale(lpDataRight) with null. The fix is to require both, using &&. The lpDataLeft branches probably use a similar guard and still need a look.

In the test, I pick a captured stone that has a record but no measurement. I click compareRightBtn, enter it in compareRightTxt and click compareRightBtn again. The test asserts the exact "No LP Data found for Stone# " message, then switches to lightReturnRadioBtn and asserts that compareLPRight.Image is null. A case where a valid stone was loaded first may need handling, depending on whether the refusal clears prior state.